The scheduled backup reads the account's stored password and fills the engine's long positional parameter list by hand. Other background jobs of the service, such as finding an account's last file index and uploading logs and thumbnails, need to start the engine the same way. The scheduled backup should use the same shared way to build engine parameters, so password lookup and run-file naming cannot drift between jobs.

Right now the scheduled backup branch reads the password from sch.username + ".txt" in sUserDir, trimming newlines, or uses an empty string if the file is missing. It then calls IntialiseEVSAPIParameters with about forty positional arguments. These include the SchBackup-named term, args, output and error files, "/" as source and destination, nBandwidth, "Backup" in the operation-name slot, sch.BackupsetName and sProfile. The new EngineJob helper does the same password read from IBCOMMON\<user>\<user>.txt and builds the same argument list from a job name. So I replace the inline block with EngineJob.Params(sAppPath, username, "SchBackup", backup op, "/", "/", "SchBackup_FilesFrom.txt", sProfile). The helper hard-codes a bandwidth of 100 and an empty backup-set name, so I set objParams.nBandwidth and objParams.sBackupSetName afterwards instead of widening the helper's signature for one caller.

There are two differences I need to check. First, the name slot that held "Backup" now gets "SchBackup", so anything that keys on that value needs a look. Second, the password now comes from the helper's IBCOMMON folder, passed through EnginePath.Fix, rather than sUserDir. That is probably the same folder, but I should confirm it. StartBackup and the file list from sSetFile stay the same. A test should pin down that a scheduled run gets the stored password, the schedule's bandwidth and backup-set name, the profile, and the SchBackup-named run files.